The interstitial scene almost never shows its ad. The interstitial starts loading at scene start, so it is usually not ready yet, and nothing tries again later. It should show once, as soon as the ad has loaded, even if that happens after the scene starts.

Right now `Start` turns on test mode, calls `loadInterstitial`, and checks `isInterstitialReady` once. If that check fails, the ad is never shown, because `Update` is empty. Loading is asynchronous, so the single check in `Start` is a race we usually lose. The fix that fits the code is to repeat the same ready check in `Update` and call `showInterstitial` when it passes. I keep the check in `Start` so an ad that is already ready still shows at once.

Polling every frame only shows one ad if `isInterstitialReady` turns false after `showInterstitial`. That needs a look. If it stays true, I need a flag. The summary comment and the in-line comment must now describe the deferred path. The test should start the interstitial scene, let time pass, and assert that exactly one interstitial entry, with the test ad unit, has appeared since the banner scene.